When the service points the .NET configuration system at a different config file through APP_CONFIG_FILE, the reset that should make the next access re-read that file does not work. The reflection looks up the wrong private type, so the state it writes is not the one it should be, and the new settings are probably not picked up. Separately, stopping the server service leaves its ServiceController undisposed. Both should be fixed so the reload works and the handle is released.

The reload code uses reflection to reset ConfigurationManager: it takes a nested non-public type, reads its fields into fiItems, and then, once fiInit, fiSet and fiItems are all non-null, writes fiItems[1]'s value into the init-state field and clears the config system. The nested type it asks for now is ClientConfigPaths. The value meant for the init-state field is one of the init-state enum values, and a field taken from ClientConfigPaths is not that, so the reset is wrong or just ends in a null lookup and is skipped. The fix is to look up the private nested enum ConfigurationManager.InitState. Its fields come back with the value__ backing field first, so index 1 is NotStarted, which is the state that makes the system re-initialise and re-read the file set in APP_CONFIG_FILE. I want the comments to say this, because relying on field order is fragile. The null checks stay, since another runtime may not have this type at all.

In the stop routine, the ServiceController is created and Stop is called, but it is never disposed. Wrapping it in a using block releases the handle even when Stop throws, and the existing catch still handles the exception. A test should check that after APP_CONFIG_FILE changes, reading a setting returns the value from the new file.